A test that launches a child process and waits for it to exit can hang forever. If the child stalls without closing its error stream, the test blocks and never reaches its timeout. The test should give up after its time limit, end the child, and fail with the child's error output.

Right now the test calls child.StandardError.ReadToEnd() synchronously before WaitForExit(120000). ReadToEnd only returns when the child closes stderr, normally at exit. So if the child hangs, the read blocks forever and the 120000 ms wait is never reached. The timeout does nothing in exactly the case it exists for.

I'll start reading stderr with ReadToEndAsync so the pipe keeps draining and the child can't block on a full buffer. Then I wait with the timeout, and if it runs out I call Kill. After that I assert ExitCode == 255 and use errors.Result as the message. Once the child is killed, stderr closes, so Result should complete. Putting the whole read on a background task before the wait also avoids the usual redirected-stream deadlock.

One thing to check is whether ExitCode is read before the process has fully finished after Kill; if it is, that could throw. Adding WaitForExit() after the Kill would be worth considering. A killed child's exit code should not be 255, so the assertion should still fail in the hang case, now with whatever stderr was captured. The test should pin down that it passes when the child exits 255 and fails, rather than hanging, when the child stalls.